On an RGB or Grayscale display, a 1C (one-colour) animation is loaded as raw 1-bit data, and its frames do not come out right. This affects the preview, the editor and the properties. Loading should hand back 1C frames in the current display's own pixel layout, with lit pixels white and the rest black, so that a 1C file can be viewed and edited correctly on those displays.

Right now `bRawData` is set straight from `LORSATROController.DecompressAnimationOld`. For a 1C file (`num4 == 0`) that output is 1 bit per pixel, with each row padded to 32 pixels. The RGB and Grayscale frame extractors probably expect the display's layout instead: 3 bytes per pixel on RGB and 1 on Grayscale, with rows padded to 4 pixels. Given packed bits, they misread them. BW displays presumably already read 1-bit data, so I leave them alone and expand only when `tipdispleja` is not BW.

I'll convert right after decompression rather than teach each extractor about 1C. That way every consumer keeps seeing a single layout. The output length is the number of rows, computed as `bRawData.Length / iRed1C`, times the new row stride. For each output byte I find its column. Padding columns at or beyond `num` stay zero. A lit bit, taken MSB-first from the source row, becomes 0xFF. Width and height remain the header's `num` and `num2`, as they are now. The test should load a 96×16, two-frame 1C file on both RGB and Grayscale, check that there are 2 frames, and check that one pixel known to be lit reads non-black while its neighbour reads black.